The drop-shadow control has two problems. While painting, it pumps the whole message queue, which can cause reentrancy and odd behaviour in the middle of a paint. When it is disposed, it can leave its event handlers attached to the client control. This happens if it has no components container, or if it has already left its parent. The handlers then keep the shadow alive and keep firing after disposal. Painting should stay correct without pumping messages, and disposal should always detach the shadow.

Today OnPaint calls Application.DoEvents before ShadowHelper.FillShadow. The aim is to let the controls underneath repaint first. But pumping messages inside a paint handler invites reentrancy. The comment I'm writing relies on WS_EX_TRANSPARENT for the underlying controls to paint before the shadow draws over them, so I drop the DoEvents call. I still need to check that the window style is actually applied, probably in CreateParams, because otherwise removing the pump may leave stale content under the shadow.

Dispose has two gates that hurt. The whole cleanup sits inside "disposing && components != null", so a shadow without a components container never unhooks anything. The inner block also runs only when Parent is non-null, so a shadow already removed from its parent keeps its ParentChanged, Resize, LocationChanged and VisibleChanged handlers on m_clientControl. I'll gate only on disposing and on m_clientControl being set. Removal from Parent becomes optional, and the components.Dispose call gets its own null check. Tests should dispose a shadow that has no parent and one that has no components, then confirm that resizing or moving the client no longer reaches the disposed shadow.